The overall framing-length dimensions, horizontal along the bottom and vertical on the right, are created with no elements attached. Anything that later works per element sees them as measuring nothing, notes and marks included. These dimensions should record the main element they measure, just as opening and cut dimensions record their cuts.

Today the overall-dimensions branch calls Add with null as the last argument. In Add, the switch on that argument has cases for the types it already knows, including List<Cut>. Anything else falls to the default, which builds a DimensionInfo with an empty List<Element>. So the total framing length dimensions carry no owning element. Later steps probably count or label per element, for example a note under the bottom length that names one wall. With an empty list they have nothing to work from.

DimensionInfo already accepts a List<Element>, since the default case uses one. I'll pass new List<Element> { main } for both overall dimensions and add a List<Element> case to the switch that forwards the list as it is. Calling Add with a null element list by design stays possible through the default case.

The horizontal and vertical calls both need the element. I also need to check that the List<Cut> case comes before the List<Element> case. The new case shouldn't catch types it wasn't meant for.

A test should check that a bottom overall-length note comes out for a single wall.